The WebRanges model defines its columns with bare numeric casts such as (FieldType)1 and (FieldType)18. Readers must look up each number to tell a column's type. The model should state each column type by its named FieldType member, with no change to the schema it describes.

Today the WebRanges model calls Add with raw casts. WebRangeId and CountryId use (FieldType)1, StartRange and EndRange use (FieldType)18, and Deleted uses (FieldType)3. The comment above the range columns even says "FieldType 18", which tells a reader nothing about the column type. The sibling models (WebCountry, WebLogs, WorkerLogs, WeblogStatus and the lookup tables) follow the same pattern and are being converted in the same pass. So 1 becomes Integer, 3 becomes Boolean, 9 nvarchar, 7 DateTime, 26 RowVersion, and here 18 becomes BigInt.

I use the existing enum members rather than adding comments beside each number. The enum already names these values, so this only makes the intent visible. The nullability flags and ItemIdentity stay exactly as they are. The one risk is mapping a number to the wrong member. I need to check that FieldType.BigInt really is 18, and the same for each other value. That comment should then mention BigInt rather than 18. A schema-generation comparison before and after should produce the same columns.